The local holding the on-screen red notice "NOT ALL WEAPONS/ITEMS ARE OFFICIAL" in the CustomItemsFramework canvas setup is named `text1`. That name says nothing about its purpose, so anyone reading or extending this UI code has to work out what the element is. Give it a descriptive name. Behaviour and appearance must not change.

The code builds a canvas with a scaler whose reference resolution is 1920 by 1080 and marks it DontDestroyOnLoad. It then calls `UI.CreateText` to make a bottom-right anchored text element and stores the result in `text1`. Its text, red colour, font size of 25, unit local scale and 500 by 100 size delta are then set through that variable. The generic name suggests there might be a `text2` or that the element is a placeholder, when it is really the disclaimer. I'll rename it to `disclaimerText` because that names the role, not the widget type or its position.

This is purely a local rename inside one block. Nothing outside the block can reference it, so no other code needs touching. Every use of the variable in the block has to switch over so it still compiles. I'm leaving the creation arguments and property values untouched. The visual check is that the red notice still appears in the bottom-right corner. No new test is needed.